The score component keeps its kill count, ngamok bar and ngamok flag, but nothing acts on them each frame. The kill count never reaches the on-screen score text or the final-score text on the death screen. Filling the bar does not start ngamok mode, so the afterburner never turns on and the cube never changes to its ngamok material. Nothing ends the mode either. I want the HUD and the death screen to show the current kill count. A full bar should start ngamok mode for about ten seconds while the bar drains, and then the normal state should return.

Today `score` counts kills through `plus` and `plusplus`, and both check `isNgamok` before touching the bar. In the tests, only the test sets `isNgamok` by hand. No code path turns it on when `ngamokBar` reaches full, and none turns it off. The text fields, the cube, the two materials and the afterburner object are probably already declared on the class, but nothing drives them. The afterburner test even builds its own tagged trigger object outside the score component.

Leaving the mode needs elapsed time, and the kill methods only run on a kill, so the logic has to go in a per-frame `Update` on `score`. That same method can copy `r` into `scoreOBJ` and `finalScor` each frame. Doing that keeps `finalScor` current whenever the death screen appears, so nothing special is needed at the moment of death. The entry check is `!(ngamokBar.value < 1f) && !isNgamok`, which catches a full slider whatever rounding it does. Entering sets the flag, activates `afterburner` and puts `ngamokMat` on the cube's renderer. While the mode is active, the bar drops by 0.1 times `Time.deltaTime`. That empties a full bar in about ten seconds. When `!(value > 0f)`, the mode ends: the afterburner is deactivated and `normalMat` goes back on the cube.

Because `Update` now dereferences all these fields, the test helper `Score()` has to supply every one of them. That covers the text objects, a cube with a renderer, both materials, and an afterburner tagged "afterburner" with a trigger collider, starting inactive. Otherwise any test that plays frames fails on a null. The existing afterburner test should therefore stop making its own object. Instead it should activate and position `score.afterburner`.

The tests need to pin down three things. First, one shot kill shows "1" in the score text, and after a chaser kills the hero the death screen's final score also reads "1". Second, with the bar preset to full, the first short frame turns the mode on. In that frame the afterburner burns two foes of different kinds, taking `r` to 4, and the cube shows `ngamokMat`. The bar should read about 0.99, which proves those kills added nothing to it while in ngamok mode. That covers what the old `KillDoesNotFillBarInNgamokMode` test checked, so I'll replace that test rather than keep both. Third, the mode should still be active just under ten seconds in and be off just after. At that point the afterburner is hidden and `normalMat` is back on the cube.